When the game room is entered for the first time, with no fade, its side buttons do not show, because the room is readied while the current scene still names the previous room. The game room should show its side buttons right away on that first entry, just as it does on other entries.

Today ShowGameRoom calls base.ShowGameRoom first and only afterwards sets RootData.instance.m_currentScene to Scene.GAME. The doc comment says the same for the lobby: the scene is set after the base call. When the room is readied inside the base call, as probably happens on the first entry without a fade, any code that checks m_currentScene to decide whether to show side buttons still sees the old scene, so the buttons stay hidden. With a fade the readying probably runs later, after the assignment, which is why only the first, unfaded entry goes wrong.

The fix is to set the scene to GAME before calling the base method. I leave ShowLobbyRoom's order as it is, since the problem is with the game room, and I rewrite the comment to say that the game room's scene is set before the base call. No other file changes, so the side-button logic stays as it is; I still need to check that nothing in the base method depends on the old scene value. A test should enter the game room for the first time without a fade and check that the side buttons are visible at once. It should also check that a faded entry still shows them.